When the add-in cannot reach the phone server, or the connection fails in the middle of a request, things go wrong. A socket can be left open after a failed or timed-out connect. A caller waiting for a reply can stay blocked for good after a socket error. Incoming messages are also mangled: any value containing a colon, such as an address, is cut short, and every value is forced to upper case. Failed connections should be released, waiters should always be woken, and message values should arrive intact.

The constructor starts BeginConnect and waits up to 5000 ms. If the wait succeeds but the socket is not Connected, nothing happens and the socket stays open. If the wait times out, a SocketException is thrown and caught, then rethrown without closing anything. So every failed connect attempt leaves a socket behind. I'll close the socket in the not-connected branch and in the SocketException catch before rethrowing. That catch covers both the timeout path and errors from BeginConnect itself. After the close in the not-connected branch the object is still built, so any later use of it probably fails on a disposed socket. That still needs a look.

Further down, a SocketException catch only logs the error. Other code in the class probably waits on thisLock until `available` turns true. If so, a caller can hang forever after a socket error. In that catch I'll close the socket, set `available` to true under the lock and call PulseAll, so every waiter wakes and sees the failure instead of blocking.

In InboundParser, each part is split on every ':' and only indices 0 and 1 are used. A value like an address therefore loses everything after its first colon. The value is also upper-cased. I'll split into at most two pieces so only the first colon ends the key. Keys stay trimmed and upper-cased, so lookups by key still work. Values are trimmed but keep their case, and the summary comment should say so. Callers that compare values against upper-case literals need a look, in case they relied on the forced upper case. Tests should check that a value with colons and mixed case comes back unchanged, and that a failed connect releases its socket.